The enemy test names still carry "Job1_" through "Job5_" prefixes, and a section comment refers to "job 2's modules" and "job 3's deaths". These labels come from how the work was once split into stages. They say nothing about the behaviour under test, and anyone who doesn't know that old plan finds them confusing. The tests should be named by what they check, so a test runner's output and the file itself read on their own terms. The tests' bodies and what they assert should stay exactly as they are.

Every [Fact] in EnemyTests starts with a JobN_ marker. The spawning and wave tests use Job1, the waking and attack tests Job2, the damage, fire and electric tests Job3, the legacy Madman test Job4, and the Artifact Zero, BigBoy and SynMech tests Job5. The rest of each name already describes the scenario and its expected outcome. Examples are LevelStartAndTriggerSpawnEnemies_ClearedTagGroupFiresItsTrigger and FireBurnsTheEnemyUntilItDies. So the prefix only groups tests by an outside numbering that the code never explains. The divider comment above the family helpers does the same thing with its "(job 2's modules, job 3's deaths)" tail.

The cause is just naming left over from a staged build-out. Nothing in the test logic depends on it. xUnit finds tests through the [Fact] attribute, not by name, so renaming the methods doesn't change which tests run or how they run.

The simplest fix is to strip the prefix and keep the descriptive remainder as it is. I thought about replacing the numbers with category words, such as Spawning_, Ai_ and Damage_, or with xUnit Trait attributes. Either option adds a new taxonomy that someone would have to keep up. The descriptive names already show the subject: waves, waking, damage, bosses. For the comment, I drop the parenthetical and keep "the enemy families" as the section marker. The comments beneath it, like the one about WakeFamily's stands parameter, need no change.

One edge case is a name collision once the prefixes are gone. All twelve remainders are distinct, so nothing clashes inside the class. Another is a name that starts awkwardly once stripped. They all start with a capitalised noun or verb phrase, so they remain valid C# identifiers. I still need to search the project for any reference to these method names or to the word "Job" in test filters. Possible places are a CI script, a run configuration, a README or other test classes that may use the same scheme. Other test files probably carry the same prefixes and should be renamed the same way, so the suite stays consistent.

Nothing else in the file depends on the names. The helpers StartLevel, StartArenaLevel, Spawned, StepTo, WakeFamily, Until and Spawns are called the same way before and after. The assertions, such as the PoolManager check for the rocket explosion clone and the SynMech aliveBots count, are untouched.

For verification, no new test is needed, because behaviour doesn't change. What matters is that the same number of tests is discovered and that each passes or fails just as before. A run of the enemy tests should list the new names with no Job prefix. A search of the project for "Job1_" through "Job5_" and "job 2"/"job 3" should come back empty, apart from any meaning of the word that isn't tied to this staging.